The cash-order screens and the invoice screen each carry their own copy of the same entry-screen machinery: the posted document's id, the date picker, the rows grid, the seven buttons, and the steps for posting, opening, printing and reversing a document. The helpers they lean on sit loosely in the shared documents module. The two kinds of screen can drift apart, and any fix has to be made twice. I want one shared behaviour for all accounting document screens, so posting, numbering, opening and reversing work the same everywhere. The shared module should keep only what is truly common.

Today the shared module offers the document screens, besides its lists and other helpers, these four. NakamaisNumurs gives the next number of a date's year as the year key from GetAtslega plus one. VarGramatot refuses to post without a client or with a zero amount, showing "Nav izvēlēts klients!" or "Nav ievadīta summa!". Stornet asks "Stornēt šo dokumentu?", calls Storno and reports success by checking that HronoID came back as 0. IzveletiesDokumentu lists the posted documents of one Dokumentaveids, newest first, marks those with Kontets = 2 as "(stornēts)", and returns the chosen HronoID or 0. Each screen, KasesOrderis and frmrekins, declares its own HronoID, DateTimePicker1, IGrid1, Statuss and Command1 to Command7, and calls these helpers from its own handlers.

The real problem is that the workflow is spread out. The helpers hold half of it, and each form holds the other half along with copies of the same controls. The helpers also reach into form state: Stornet takes HronoID ByRef, and VarGramatot takes the client combo. That tells me they belong on a form, not in a module.

So I am introducing an abstract base form for the accounting document screens. It owns HronoID, DokTips and Dokumentaveids, the date, grid, status label and buttons, the client combo filling, and the post, open, print and reverse flow. The screens fill in what differs through overrides: clearing and reading their own fields, recalculating, the total and currency, posting their rows and Hronopaligs, and the report. Once that exists, the four helpers have no callers left in these screens, and I remove them from the module. I don't want to keep them as thin wrappers, because that would leave two places where the rules live. The module's summary should then stop promising a list of posted documents. I am also noting on PVNRezimi that an invoice uses only the supply modes through TikaiPiegades, since the invoice override depends on that.

Behaviour has to carry over exactly. A new document takes the year's next number unless one is typed. Posting still requires a client and a nonzero amount, with the same messages. Reversal still asks first and leaves HronoID at 0. The open list stays newest first, with reversed documents marked, and an empty list or a cancel yields 0 and opens nothing. The base constructor sets the caption, DokTips and Dokumentaveids; KasesOrderis passes DokTips 1, and the invoice presumably passes 7.

Other changes follow. The base class declares Nosaukums as the control that holds the document name, and this clashes with the string field of the same name in KasesOrderis, so that field becomes Virsraksts. Both screens drop their duplicated members and the VB6 import they no longer need. The class summaries lose the parts the base now describes. I still need to search the whole project for other callers of NakamaisNumurs, VarGramatot, Stornet and IzveletiesDokumentu, and for prints or forms that read the removed members through the subclasses.

Tests should pin down that posting without a client, or with a zero total, shows the right message and writes nothing. They should check that a new document of a given year gets that year's key plus one, while a typed number is kept. Reversal should leave HronoID at 0 and show "(stornēts)" in the open list. Opening a document should restore the same fields and rows on both a cash order and an invoice.